The tutorial test's dialog checks pass even when the dialog box shows nothing at all. An empty text counts as the start of any line, so the test cannot tell that a line never began typing. It should fail in that case.

After the space key and again after clicking DialogBox, the test waits three frames. It then asserts with StartsWith that the expected line begins with what DialogText currently shows. The shown text is passed as the prefix on purpose. The line types out over several frames, so after three frames only part of it is visible, and the full line is not yet a prefix of the text. The first check also asserts the text is not yet equal to the whole line. But an empty string is a prefix of every string, and empty is also not equal to the full line. So a dialog that stayed blank, or never started typing, would pass both checks.

I don't want to swap the StartsWith arguments, because that would reject the partial text the typewriter really shows. The smallest fix is to assert NotEmpty on DialogText before each prefix check. That covers the welcome line and the "Before a match" line that follows the click. Together, the checks then pin down "some, but possibly not all, of the right line is visible." Nothing outside this test needs to change.